The report designer's toolbox no longer matches the label-value enumeration it depends on. The chromatogram, sample, method, method-channel, print-info and runtime-parameter items still refer to old DockableLabelValue member names such as ChromVersion, MethodSensitivity, PageNumber and ParameterList. The enumeration has been renamed to a single naming scheme, and the code that turns a label's dock value back into its display name already uses it. The toolbox should use the same names, so that the project builds and each dragged-in item gets the value its caption promises.

The toolbox setup builds groups with _ReportObjectSelector.AddGrp and fills them with grp.AddItem. Each item has a caption, an optional icon and a ToolBoxItemTag that pairs a control type (such as ReportValueBox or ReportLabel) with a DockableLabelValue or null. That enum value is what the placed control later shows. Right now the tags use a mixed set of member names. Some carry a short Chrom prefix, like ChromRunTime, ChromSampleTakenWeight and ChromInternalStandardConc. Some are plain words, like Date, Time, User and FileName. Method-channel values have no channel prefix, like MethodSensitivity, MethodResulution and MethodColumnTd.

The enumeration now uses one scheme. The label-naming switch in the other file shows it: ChromatogramChannel, ChromatogramInjectionsPerVial, ChromatogramSampleLvl, ChromatogramVersion and so on, where it used to use the dl-prefixed names. I don't think any of the old names this file uses are still members. So the toolbox must move to the current names, or it won't compile. The fix is a mechanical, one-for-one mapping. Each caption key keeps its item and position, and only the enum member in the tag changes. ChromRunTime becomes ChromatogramRuntime. MethodCalculationConcLevel becomes MethodChannelConcentrationLevel. PageNumber becomes CurrentPageCount. Date and Time become CurrentDate and CurrentTime.

I could add the old names back to the enum as aliases with the same numeric values, which would leave this file alone. I won't. That would keep two vocabularies alive, and the label-naming switch has already moved to the new one. A switch over an enum with duplicate values is also easy to break by adding a case. Using the enum's own spelling everywhere keeps the toolbox and the naming code consistent. That spelling includes a few odd ones, such as MethodAutor, MethodCreatingDate, MethodSlirt, MethodChannelClacMethod and MethodChannelColumnDeatTime. I copy them exactly rather than "fixing" them here, because a local fix would just fail to compile. Whether to rename them in the enum is a separate question.

A few mappings are not plain prefix changes, and I want to check each against the enum and the naming switch. MethodInstrumentName becomes ChannelName for the instrument channel-name item. MethodName becomes MethodNameGenerator, which at least matches the caption key ReportItemMethodNameGenerator. The runtime-parameter item moves from ParameterList to PumpStartPressure. That last one is the least obvious. It probably means the enum no longer has a list-style member and the parameter values are now split out. Whether one pump value is the right thing behind a caption that reads "runtime parameter" still needs a look. Items with a null tag value, like ReportChromatogram, NewPageMarker and PeakTableGrid, stay as they are. So do MethodNotes, MethodRuntime, MethodFilename, MethodChannelTyp and PageCount, which already match.

Other places need checking too. Any remaining switch, property grid, or value-resolver that reads ReportLabel.DockableValue or the ReportValueBox value has to use the same names. Reports saved to disk matter as well. If the dock value is stored as the enum name instead of its integer, existing report files would no longer resolve after the rename and would need a migration or fallback. If it is stored numerically, the member order must not have shifted. I haven't confirmed which applies, so that needs a look before shipping.

A test should go through every toolbox item whose tag carries a DockableLabelValue. For each one it should check that the label-naming switch returns the same resource string that the toolbox used as the caption. That catches any member mapped to the wrong item, not just missing ones. A second test should load a report saved before the rename and check that every label keeps its meaning.